Nothing in the tests shows what the HandoverThisStep operation does when a step is handed over with no recipient chosen. It should refuse with the "还未选择人呢！" message and not move the case. That refusal needs a test so it keeps holding.

The tests already call the engine through the Soap helper and check refusals. One example is that CreateNewCase faults when UserID is 0. HandoverThisStep has no such check yet. A handover request carries an info block with StepID0, CurrentUserID, HandDirection and Opinion, and a Polymer element that probably names the recipients. If Polymer is empty, the service should return the refusal text "还未选择人呢！" as its normal result. Whether it actually does this before touching the case still needs a look in the service code. I'm not changing that code here, only pinning its behaviour.

I'll send a minimal request with step 1, user 1, direction 1, an opinion of "x" and an empty Polymer. I'll read the reply with Soap.Result, not Soap.Fault, because this refusal comes back as a result string and not a SOAP fault. The test should assert exact equality on the message, so that any change to the wording, or a handover that goes ahead, makes it fail.